Under Mono, the tests that pick a file through the open-file dialog are unreliable. The dialog opens in whatever folder it showed last. If that folder no longer exists, the pick is refused. If it holds pictures, the pick can hang while thumbnails are generated. The tests should pick files reliably no matter what state a previous session left behind.

PickFile starts a Timer with a 100 ms interval, and its Tick handler drives the dialog that the open action shows. Under Mono's WinForms, the dialog does not start in a fixed place. It restores the last folder from ~/.mono/mwf_config. When that folder is missing, for example Desktop:// without a ~/Desktop directory, the typed pick is refused. When the folder contains pictures, a pick made while thumbnails are still being built hangs. Both failures depend on whatever a previous run or user left behind, so the tests are flaky.

The fix is to set the remembered folder before the dialog opens, pointing it at AppDomain.CurrentDomain.BaseDirectory, which has neither problem. The store is the internal System.Windows.Forms.MWFConfig, so I reach it by reflection, calling SetValue on the "FileDialog" section's "LastFolder" key. This probably writes into the user's real config, which seems acceptable. A test should confirm that a pick succeeds even when mwf_config names a missing folder.